The CreateNew factory methods on SettingUnitReadonly and SettingUnit name their first parameter "param1". The name is meaningless and does not match the "param" name used by the constructors it feeds. Callers using named arguments and readers of the signatures should see a clear, consistent parameter name.

Right now SettingUnitReadonly.CreateNew takes a PARAMETER_ID called param1 alongside paramInPreset, bIsInPreset and galretiaUnits. It builds the in-preset setting through SettingSimple<double>.CreateNewInPreset and then passes param1 to the constructor, whose own parameter is called param. The "1" suffix implies a numbered series, but the only other PARAMETER_ID is named paramInPreset, not param2. The sibling factory on SettingUnit has the same signature and the same odd name, so I'll rename both to param and keep the two classes consistent.

Behavior does not change: types, order and the forwarding to the constructor all stay the same. The one thing that can break is C# named-argument calls such as param1: ..., which would stop compiling. I still need to search for those call sites and update them. Positional callers need nothing. A build is enough to confirm this; a test that checks the factories still forward param and galretiaUnits correctly would be a cheap guard.